The two live monitor preview images in the fourth tab, the one with the big scoreboard readouts, are named as if they belonged to tab 3. This is confusing when reading the layout and the frame-update code, since `_activeTabIndex == 4` feeds them. Rename them so their names match the tab they actually live on, with no change in behaviour.

Right now the image fields `ImgWarpedPreviewTab3` and `ImgPreprocessedPreviewTab3` are declared next to the tab-4 scoreboard controls: `TxtAwayTeamName`, `TxtAwayScoreBig` and the live monitor labels. They sit just above the "tab 5: license" section. The layout puts them under `LblLiveMonitorLeft` and `LblLiveMonitorRight`, in the same block as the game clock and the score buttons. In the frame-processing code they are updated in the `_activeTabIndex == 4` branch with the annotated warp and binary bitmaps. So the "Tab3" suffix is wrong and misleads anyone looking for what tab 3 shows. The cause is probably a tab renumbering that missed these two fields.

The fix is a plain rename to `ImgWarpedPreviewTab4` and `ImgPreprocessedPreviewTab4`, done in three places: the field declarations, the `Stack` calls in the layout, and the two `UpdateImageInPlace` calls in the other file. Because these are `internal` fields, I still need to search the project for any other references, such as reflection or name-based lookups, that the compiler would not catch. No behaviour changes. A test would only confirm that the build passes and that tab 4 still shows both annotated previews.